The production tests open the mill's and bakery's feed windows by calling the GUI manager directly. That skips the way a player reaches them, by tapping the building, so nothing checks that a tap opens the right window. The tests should reach every building window through a tap on the map. A tap on a mill whose job is finished should claim the output at once and leave the window closed. With an empty slot or a full storage, the tap should still bring up the feed window so the player can act there.

Today ProductionTests gets its SowOrHarwestInterface from GUIManager.Instance.OpenWindow for both the mill and the bakery. Later steps reopen it with feed.Open(mill). The finished flour is collected by dragging the window's "harvestItem" onto the mill. None of this goes through selection, so a building whose tap opens nothing, or opens the wrong window, would still pass. I want the selection path to open the window that the entity's Settings.Window names. It looks up the WindowBase under the GUI manager whose type matches, including inactive ones, and opens it for the entity. The tests can then tap and fetch the window with Town.Window.

I prefer the tap over keeping OpenWindow in the tests and adding a separate tap test. The tap is the real entry point, and routing every step through it covers the wiring each time the window is used. The debris, plant, quest giver, daily bonus and trader tests should move the same way, so the approach stays the same across suites.

The mill has three tap cases. After Engine.Advance(31f) a tap should claim the finished drop directly. Flour goes to 1, GetDrop() goes to 0, and feed.IsOpened stays false. I assert all three in one tuple, so the test fails if the window pops up anyway or the claim does not happen. I still need to check whether this claim-on-tap already exists or needs wiring. Out of wheat, a tap must open the feed so that dragging flour shows the TaskPanel for buying a slot. With a full storage, the tap must open the window rather than silently fail. Dragging "harvestItem" should then leave the drop in place and open UIExtendStorageInterface.

For the bakery, only the opening changes to a tap followed by Town.Window. The level text check on the first recipe stays. The mill and bakery need colliders for Map.Tap to hit them. The bakery test already adds a BoxCollider. I should confirm the mill from the starting town has one as well.